When the podcast content request comes back with an error status, the error body is still saved as the podcast's data. Later it is read as if it were real content. Only a successful response should ever be stored. Any failure should leave the podcast's data alone.

Right now, inside the `using` over `ApiClient.GetAsync(uri)`, the code always copies `ReadAsByteArrayAsync()` into `podcastDataDto.Data` and sets `isApiCalled = true`. It never looks at the status code. A 404 or 500 page therefore becomes stored content and is then passed on to `ReplaceLocalAsync` or saved. I'll guard both assignments with `response.IsSuccessStatusCode`. On failure, `Data` stays as it was and `isApiCalled` stays false. I need to check how the code after this treats `isApiCalled == false`. It should probably skip overwriting the local row rather than write an empty `Data`. I'd rather not throw here via `EnsureSuccessStatusCode`, because the surrounding flow already seems to treat "not called" as a normal path.

While I'm here, the comment above `ReplaceLocalAsync` worries that `SaveAsync` can run before the replace finishes. That should be rewritten. If `ReplaceLocalAsync` really returns void and copies the values straight away, that concern is wrong, and I'll confirm this before changing the comment. Tests should cover two cases. A non-success response must leave the stored data untouched. A success response must store exactly the returned bytes.